Many tests spell out the same click paths by hand: one for saving the calculator screen as a favourite, and another for reopening the newest favourite from the main scene. The copies are long and easy to get wrong. They also need editing in many places if a button path changes. Tests should be able to name these steps once and reuse them.

The App helper already names shared sequences such as Buy, which clicks through MoreBtn and the settings content. The favourite flow is not named. Saving means FileBtn, then FileContainer/Content/SaveBtn, then ReturnBtn. Opening the newest favourite means OpenBtn, then ProductsContainer/ScrollRect/Content/0. Several tests copy these strings inline, and one test keeps its own local save array. The cause is just a missing shared name, so I'll add two static string arrays next to Buy. I'll give them the same doc-comment style so App.Steps and RunPaid can take them the same way they already take Buy.

I'm keeping Save and OpenNewest as two arrays rather than one combined step. Some tests do other things between saving and reopening: one picks a menu and shows before returning. Another opens the list and clicks row 1, not row 0. The caller that clicks row 1 keeps its explicit OpenBtn and row clicks there. The test that deletes a favourite through Content/0/DeleteBtn also stays explicit. The tests themselves should show that the output is unchanged, with the same favourite contents and the load message appearing exactly once.